Digit grouping goes wrong for numbers with a fractional part. The decimal separator and the digits after it are grouped together with the integer digits, which garbles the output. Only the integer part should be split into groups of three, with the fractional part kept intact after it.

Right now the method takes value.ToString() and groups the whole string. It uses numbers.Length % 3 to size the leading group and then appends three-character chunks. That works for an integer like 1234567. When the value has a fraction, probably because it is a double, the separator and the decimal digits count toward the length and get cut into groups, so the output is wrong.

My fix is to look for NumberFormatInfo.CurrentInfo.NumberDecimalSeparator in the string. If it is there, I split the string at that point: the grouping loop runs only on the integer part, and the fraction, separator included, is appended after the groups. I use the current culture's separator, not a hard-coded '.', because ToString() formats with the current culture. With no separator, the fraction stays empty and the output does not change. Tests should cover 1234567 still giving "1 234 567", 1234.5 giving "1 234" plus the separator and "5", and a culture that uses a comma as the decimal separator.